The pin map editor's tree labels every node only by its localized element type. As a result, several pins, instruments or relays all look the same and cannot be told apart. Each node that has a name should show that name together with its element type.

At present, the virtual DisplayName property on the node editor returns only TextLocalizer.GetLocalizedStringFromPropertyName(Node.LocalName). So two DUTPin nodes named VDD and A0 appear in the tree with identical text. I want the node's name attribute first, followed by the localized element name in braces. When there is no name attribute, the text should stay exactly the element name. PinMapEditingModel.GetAttributeValueOrEmptyString with PinMapXmlAttributes.name returns an empty string when the attribute is absent, so a length check covers that case.

I'm putting this in the base DisplayName rather than in each subclass. That way every named element gets it at once, and subclasses that override it keep their own text. Nodes such as Site (siteNumber) or Connection have no name attribute and keep the plain label. A test should check both forms: a named instrument gives "name {element}", and an unnamed section node gives just the localized section name.